In row SQL templates, a Guid column formatted with the SQL format (for example {ID:SQL}) becomes Null instead of its value. That silently breaks WHERE clauses and inserts keyed on Guid columns. A Guid should come out as a quoted literal.

Inside the branch where pFormat is "SQL", the current code handles only the types that earlier code has not already dealt with. A bool becomes 1 or 0. A long, short or byte becomes its text. Everything else falls through to "Null", and the comment calls out Guid as one of those. So "WHERE ID = {ID:SQL}" produces "WHERE ID = Null", which matches nothing and gives no error.

I'll put a Guid check into the same chained conditional and have it return the value's text wrapped in single quotes. I won't escape it, because a Guid's string form has no quote characters. I'll leave the Null fallback in place for the other types, update the comment to match, and rename the existing test to cover Guids. The test should add a Guid column and assert the exact quoted output for a known Guid, "WHERE ID = '0f8fad5b-d9cb-469f-a165-70867728950e'".